When blocks are exported to a 3dm file and loaded back, linked blocks lose their link. The link's update type and source archive path should survive the round trip, so a loaded block can still be recognised as linked and re-linked to its source file.

Inside the export loop, `idef` is a local reference to an entry of `file.AllInstanceDefinitions`. Today I call `idef.UserDictionary.Set` for "Wizard_UpdateType", and for "Wizard_LinkedPath" when the update type is Linked or LinkedAndEmbedded and `SourceArchive` is non-empty. The loader does not pick these values up, so linked blocks come back unmarked. My probable explanation is that File3dm table items handed out by the collection act as copies or detached proxies, so writing to `idef`'s dictionary never reaches the table that gets written out. This needs checking against RhinoCommon's behaviour. The fix is to reach through `file.AllInstanceDefinitions[index]` for both `Set` calls. I keep reading `UpdateType` and `SourceArchive` from `idef`, because only the writes need to land on the table entry.

I need to confirm that `index` is the position of `idef` in that collection, and that the `continue` above it does not push the two out of step. The load side should probably also be checked to see that it reads the same keys. A test should create a block, link it to a source file with `ModifySourceArchive` as Linked, export it, and load the result into a fresh document. It should then assert that the block appears among the "Linked Blocks" and that its `SourceArchive` equals the original source path.